Several comments in the companion phone tab use names that don't match the code. They call the gates "Advanced" and "Pro" level when the check is ControlLevel.Full, and they call the Bool setting kind "Toggle". Anyone reading them gets the wrong idea of which level shows these controls. The comments should use the names the code actually checks.

In the phone tab, the build method decides whether to show modes, capture policy, the commands row and Download Later by calling Shell.Level.IsVisible(ControlLevel.Full), but the comment above it says "Advanced" level. The Forget-device block is gated on the same ControlLevel.Full, yet its comment says "Pro" level. In the remote-settings switch, the CompanionRemoteSettingKind.Bool case has a comment about "Toggle values". That mixes up the ToggleSwitch control with the kind name. These look like leftover level names that nobody updated. Someone searching for "Full" or trying to work out why a control is hidden would be misled.

I'll only reword the comments so they name Full and Bool, and I won't rename the enum to match the old prose. The enum is used across many panes, and the same cleanup is happening in the other files that still say Expert, Pro or Control. Behaviour doesn't change. The "true"/"false" string handling and the confirmation dialog on Forget stay exactly as they are, so there's nothing new to test. A build is enough.